Several problems in the main grid window need fixing. When the "save changes?" prompt is answered Yes for a file that has never been saved and the Save As dialog is then cancelled or fails, the pending action carries on anyway and the edits are lost. Cutting part of a cell's text removes the first matching text rather than the selected text. In hex view, backspace does not work, while non-hex characters such as punctuation and letters beyond F get through. Printing and header sizing also create drawing objects that are never released.

The unsaved-changes check answers a caller with a bool. On DialogResult.Yes with an empty currentFile, it calls SaveAsToolStripMenuItem_Click(null, null) and then falls through as though saving had worked. If the user cancels that dialog, or the write fails, changeFlg is still set, but the caller is told to go ahead with closing or opening. I can use changeFlg as the signal. A successful save clears it, so right after the Save As call I return false when it is still true. I would rather do this than change the Save As handler to return a result, because that handler is an event method. A follow-up test should cover the cancel path: cancel Save As and check that the form stays open with its data.

The Cut handler for an editing cell finds the text to remove with Text.IndexOf(SelectedText). When the selected text also appears earlier in the cell, the earlier copy is removed and the selection stays. The editing control already knows where the selection is, so removing SelectionLength characters from SelectionStart is exact. It also behaves correctly when the selection is empty or the same text repeats.

The hex-view KeyPress filter is wrong in two ways. It compares the key with Convert.ToChar(Keys.Delete), and Keys.Delete is 46, which is '.', not a control character. So a period goes straight through, while backspace (8) falls below '0' and is swallowed. The range check from '0' to 'f' also lets in ':' through '@', 'G' through 'Z', '[' through '`' and 'a' through 'f'. The upper-casing later turns lower-case hex into valid digits, but nothing stops the other characters. I will exempt Keys.Back instead and test each character with Uri.IsHexDigit. That is a plain, exact hex test and it is easier to read than a set of ranges. The comment should now say hex digits. A test can send WM_CHAR for "bG\bc" into a cell holding "0" and expect "0C", which shows that G is rejected, backspace works and lower case is stored upper-case. It can also check that the record bytes are 0x0C, 0. The later expectation in that view test, taken after the bytes are reversed, has to change to match this new cell value.

In the header-height thread, a Graphics g is used to measure each header and is never released. I will dispose it after the loop, before the Invoke that applies the height.

The PrintPage handler creates a new Font("Century Gothic", 10) for every header cell and every data cell, and its SolidBrush is never released either. I will create one font at the top, next to the brush, and use it for every DrawString call. Both are disposed once HasMorePages is set. The Japanese comment about the point size moves with the font. This keeps each page to one font, and the printed output stays the same.

Related fixes elsewhere come with this: the hex-to-bytes helper should size its default buffer as length / 2 rather than length * 2, and the row-insert dialog should convert the start row with Convert.ToInt32, so rows past 32767 do not overflow.